In VipPrivilegeShowMgr, the Start method keeps a local string named vipList that shadows the vipList field. This forces the field to be written as this.vipList. Further down, a UISprite local is called buttonColor, which is misleading next to the real UIButtonColor. This is a readability cleanup with no behaviour change.

Start currently reads the "VipList" text from systemTextManager into a local string called vipList and splits it on commas. Because that local has the same name as the list field, adding VipData entries has to go through this.vipList. That is easy to misread, and anyone who later drops the "this." would get a compile error, since string has no Add method. I can inline the Get(...).Split(',') call into the ids array so the shadowing local disappears, and then refer to the field as plain vipList. Renaming the field instead would ripple into every other use in the class, which is more churn for the same benefit.

In the highlight branch, the UISprite taken from button.target is named buttonColor, while uiButtoncolor is the UIButtonColor. I'll rename the sprite to buttonSprite. Parsing behaviour is unchanged: byte.Parse still throws on malformed entries, as the comment says. Nothing needs a new test, but existing VIP list loading and highlighting should behave exactly as before.